Under Mono, dragging a data field from the field tree onto the label designer does nothing, so fields cannot be placed on a label. The field drag should work on Mono as it does on .NET. It should also be harmless when no tree node is selected.

StartDrag returns early when m_isDraging is false. Otherwise it builds a DesignerElementConfig from the selected field and puts it in the Tag of a throwaway ToolStripButton. It then calls DoDragDrop on that button. The button is never added to a tool strip, and Mono's ToolStripItem.DoDragDrop does nothing, so no drag ever reaches the paper's DragEnter and DragDrop handlers. I keep the button as the drag payload, since the designer probably still expects a ToolStripButton with the config in Tag. I start the drag from the tree control instead, which is a real Control with a working DoDragDrop. The tool panel has the same problem and gets the same fix, starting its drag from its toolbar.

The field config is read from tree.SelectedNode. Without a selected node, building the config would fail. So StartDrag should also return when SelectedNode is null. A test should start a drag with a node selected and check that the paper receives a ToolStripButton whose Tag is the element config. It should also check that starting a drag with no selected node is a quiet no-op.